When the offline POS order upload fails with an exception, the caller gets back false but no usable error message. The order-status write in the cleanup path overwrites the message with the result of its own database call. Separately, when saving an order fails partway, the open database transaction is left hanging instead of being undone. Callers should see the real failure reason, and failed saves should leave the database clean.

In UploadPosOrder_Offline, the catch block appends ex.Message to lastErrorMsg, logs it and returns false, but it never sets msgInfo. The finally block then calls Order.OrderDB.UpdatePos_TJSC with `out msgInfo`, once with status 1 and an empty message when res is true, and otherwise with status 0 and lastErrorMsg. Because of that, whatever the upload produced gets replaced by the outcome of the status update. That holds for the early returns inside the try as well, so a caller probably sees a success-looking message from the bookkeeping write instead of the real failure. I want the catch to fill msgInfo with CommonService.PubData.ErrorMsg.E2001(lastErrorMsg). I also want the finally to write into a separate local MsgInfo, so the status update can no longer clobber the result. Dropping the status write was another option, but the order still needs its success/failure flag recorded.

Further down, a failed saveRes returns false while the transaction on dp is still open. I'll call DbHelper.RollBackTransaction(dp) before that return. Whether other early returns in that method also skip rollback still needs a look. A test should force an exception and assert that msgInfo carries the E2001 message containing the exception text, and that nothing persists after a failed save.